The effect-handling code in Effectable still compares a unit's controller against the old `eController` enum. Unit control is now typed as `UnitControl`: new code such as Skill already declares its controller that way. Effectable has to compare against the current enum so the project compiles and player and enemy units are still told apart correctly for army removal, hurt audio and push-back direction.

Effectable checks `m_master.Unit.Controller` against `eController.Player` in three places. The first, in an effect handler, removes the unit from `ArmyManager.Instance.m_army` when it is the player's and from `m_enemyArmy` otherwise. The second picks the "Human/" or "Troll/" folder for the hurt dialog audio event. The third flips the push-back direction to -X for player units. The controller type is moving to `UnitControl`; the new Skill class already uses `UnitControl.Player` for its `m_controller` field. So these comparisons probably no longer type-check, and they would be comparing across two enums even if they did.

The fix is to replace `eController.Player` with `UnitControl.Player` at each comparison and change nothing else. The three branches stay as they are, so each one behaves exactly as before as long as the `Player` value means the same thing in the new enum. I should check that `Unit.Controller` really returns `UnitControl` now, and grep the rest of the project for any remaining `eController` uses. A useful test is that a player unit hit by a push-back effect moves toward -X and is removed from `m_army` rather than `m_enemyArmy`, and that an enemy unit does the opposite.